The XML writer in RsaPaddingSuite is hard to maintain because its private fields have meaningless names such as et1KuB2Ug, enxMWL4CH and eSDvdAV6f. Even the comments refer to them by those names, so reviewing the indentation, quoting or disposal logic means first working out what each field holds. A few helper methods elsewhere in the project have similarly unreadable names. I want these renamed to names that say what they hold or do, with the writer's output and its disposal behaviour left exactly as they are.

The writer is a small state machine. It holds a TextWriter over a Stream, a flag that is set once both are closed, a flag that decides whether attribute values are wrapped in quotes, the current WriterState, a namespace prefix, a StringBuilder of tab characters for indentation, the line-end string, and a stack of open element names. The fields that hold all of this are named et1KuB2Ug, enZrbNqtG, e8P4LG1sa, ebCNxneW8, enxMWL4CH, ed08tsuMd, eOjBWEon1 and eSDvdAV6f. Only openElements already says what it is. The comments next to the fields describe them, but every method body uses the unclear names. A reader has to keep a lookup table in their head to follow something like WriteEndElement trimming the indent and choosing between " />", a closing tag, or an indented closing line.

The problem is readability only. Nothing about the behaviour is wrong for this task. So I will give each field the name its comment already implies: writer, stream, disposed, quoteValues, state, namespacePrefix, indent and newLine. I considered going further, for example turning the fields into properties or reworking how Dispose closes both objects, since the structure invites it. But mixing a restructure into a rename makes it much harder to confirm that the output is byte-for-byte the same. Every access stays a plain field access, and the method logic stays as it is.

The one real collision is in the constructor. Its parameter is called stream, so once the field is also called stream, the assignment has to be written as this.stream = stream. Otherwise the parameter would be assigned to itself and the field would stay null until Dispose fails. No other field takes a name that matches a parameter here. WriteStartElement and WriteEndElement use name, WriteValue and WriteIndented use text, and FormatValue uses value. Dispose(bool disposing) is a different name from disposed. I still need to check the rest of the class for locals that might now shadow indent, state or writer.

The rename also reaches the partial class's other half. Dispose(bool), FormatValue, EnsureInElement, EnsureNotClosed, the namespace formatter, WriteIndented and WriteIndentedLine all use these fields. The comments there that mention e8P4LG1sa and ebCNxneW8 by name must be reworded too, or they will point at nothing. At the same time, callers of MachineGuidProvider.eMmRGo5NK and Codec.SystemInfoProvider.eh1msj65w should move to GetMachineGuid and GetAdapterAddress. That means the provider declarations change as well. I will search the whole solution for each old identifier so that no reference is left behind.

Since the method bodies keep the same statements in the same order, the behaviour should not change. That includes the StreamWriter with UTF8Encoding(false), the "\r\n" line end, one tab per open element, and the closed flag being set only after both the writer and the stream are closed.

A test should record the exact bytes produced by a fixed sequence: the prolog, nested elements, an attribute whose value contains a newline, a text value, an empty element, and the closing tags. The bytes should match what the writer produces today. It should also check that calling Dispose twice does not throw and closes the stream once, and that a write after Dispose throws InvalidOperationException. Finally, the test should construct a writer, write to it and then dispose it, to catch a constructor that failed to set the stream field.